Each time the gradient sky background is redrawn on a camera update, it allocates a fresh mesh. During the rainbow spiral effect the camera spins every frame, so meshes pile up. The sky should reuse its one mesh and only move its corners.

The method in OTGradientBackground that rebuilds the bounds runs on each camera update. It sets the camera's orthographic size and then assigns m_mesh = new Mesh() before computing the corners on the world z=0 plane. When the mushrooms mission turns on the rainbow overlay, the spiral spins the game camera, so this runs again and again. Each pass throws away the previous Mesh, and Unity meshes are not freed by garbage collection, only when destroyed or unloaded as unused assets. The simplest fix is to create the mesh only when m_mesh is null and let later updates overwrite the vertices of that same mesh. Destroying the old mesh on each pass would also stop the leak, but it still allocates every time. I still need to check that the rest of the method overwrites vertices and triangles completely rather than appending to them, and whether the MeshFilter is handed the same object each time.

In WeatherTests I'll add a sky made through Scene.Make with OTGradientBackground and run one frame so it builds. Then I'll keep its MeshFilter.mesh. After the rainbow plays and the camera has a nonzero z rotation, I'll assert that sky.mesh is the same object.